When a player deletes a course from the shared-courses screen, the ratings they made on that screen and have not yet saved are lost. The screen is rebuilt after the delete and starts with no pending ratings. Those ratings should be saved before the delete, so a deletion never discards a player's unsaved ratings.

In the shared-courses screen, the delete path checks that Program.game.storageDevice is non-null and connected. It then calls LoadingScreen.Load with a BackgroundScreen and an EditCourseDataDeleteScreen, whose callback reloads a fresh SharedCourseScreen. The pending ratings tracked by this.savedataUpdateIndex live only on the old screen instance, and the new one starts with none, so anything not yet saved disappears. The fix is to write them first. I put an EditCourseDataAnyAutoSaveScreen, built from e.PlayerIndex, this.savedataUpdateIndex and a null callback, ahead of the delete screen in the same LoadingScreen.Load call, so the save runs within that one load and completes before the delete. The other course list's delete path has the same flaw with its queued sharing changes, so it gets the same treatment.

A test through GameRun should rate a shared course, delete a different course, and then check that the rating is on disk after the screen reloads. It should also check that the deleted course's file is gone from CourseFiles. I still need to confirm how EditCourseDataAnyAutoSaveScreen behaves when savedataUpdateIndex holds nothing; probably it just finishes.